When I create a new Feiertag in the edit dialog and then close the dialog without saving, the entry vanishes from the list but can stay tracked by the database context. A later save can then persist this unwanted holiday and its Bundesland links. Cancelling a new entry should leave nothing behind.

Right now, closing the edit dialog through the close button checks `ViewModel.SelectedFeiertag.DbEntry.ID == 0`. For a new entry it only removes the item from `ViewModel.Feiertage` and returns, on the assumption that a new entry was never added to `db`. That assumption probably doesn't hold anymore. The entry, or the Bundesländer link objects hanging off it, may already be tracked by the context. If they are, the next `SaveChanges` inserts the discarded holiday anyway. Existing entries go through the rollback path further down, so they need no change.

The fix is to detach the entry and every link in `DbEntry.Bundesländer` before removing it from the list. I detach each link explicitly because detaching only the parent doesn't cascade to its related entities. I hold `dbLock.EnterScope()` while doing this, since other context access appears to be guarded by that lock too. A test should create a new Feiertag with a few Bundesländer, cancel, save, and check that nothing is inserted.